Replaying a saved magic-wand selection on a wide picture, one wide enough that the replay runs behind a wait dialog, is unreliable. When the image is small, such as a thin strip, the replay finishes before the dialog has even appeared. The processed image should then come out correctly and the dialog should close every time.

At present the worker thread that runs `Worker.ApplyTask` with the magic-wand task is started just before `waitDialog.ShowDialog()`. When it finishes it calls `waitDialog.Invoke` to close the dialog. If the task is quick, that call happens before the dialog has a window handle, so `Invoke` probably throws on the worker thread. Either way the close is lost. I will start the thread from the dialog's `Shown` event, so a handle always exists by the time the worker calls `Invoke`. Checking `IsHandleCreated` in the worker would still leave a race with `ShowDialog`. While in this path, I will also dispose the old `img` and the intermediate `resMWB` bitmap after building the new image.

For the test, I am extending the existing magic-wand test with a 2000×2 uniform grey bitmap and crop settings turned off. I inject the same `task` into `magicWandTask` by reflection. The assertion is that pixel (1000, 0) of `ProcessedImage` is white, which pins down that the quick replay completes and that its result is applied.